The program builds objects from whatever bytes arrive on its UDP and TCP ports. Any serializable type named in that data gets created, not only the packet types the protocol uses. A single malformed datagram can also stop the UDP listener, after which hello and bye broadcasts go unnoticed.

The wanted behaviour:
- Incoming data should only ever produce packets and the types they carry. Anything else is turned away.
- Junk or unexpected datagrams and connections are dropped without disturbing listening.
- The socket opened while checking whether a TCP port is free should always be released.

Both deserialization paths, GetPacket for UDP byte arrays and the one reading from the NetworkStream for TCP, use a plain BinaryFormatter with no restriction. Whatever type names appear in the stream get resolved and instantiated, including any serializable class loaded in the process, and its callbacks run. The UDP listen loop calls ReadPacket(GetPacket(data)) directly inside a try that only catches SocketException. A bad datagram, or a handler that throws, therefore probably ends the loop for good.

I want to limit the types the formatter may resolve, not check the type of the result after the fact. Checking the result afterwards is too late, because the foreign object has already been built. A SerializationBinder subclass, set on both formatters, is the natural hook. It looks the requested type name up in a fixed list: Packet, PacketType, User, MessageEx, SendFileInfo, plus Guid, IPAddress, AddressFamily and IntPtr, which the graph probably pulls in through user data and IPAddress's own fields. Anything else throws a SerializationException.

Matching is on FullName only, so assembly versions do not matter. The list must still cover every field type these classes hold. If a packet carries a generic collection or some other type, it will now be rejected, so I still need to review those classes. The UDP loop gets its own try/catch around each datagram so that a rejected or broken packet is simply skipped. On TCP the read already happens per connection.

Separately, the port check creates a Socket and returns false once connected without closing it. Wrapping it in a using block releases it on every path.

A test should send two things to the UDP port: raw garbage bytes and a serialized object of a type no packet carries, one that records in an OnDeserialized callback whether it was made. It should also write that object to the TCP port. After that, a Hello broadcast must still log the peer in, a Bye must log it out, and the foreign type must never have been constructed.